Dropping a Click-to-DVD project onto an already open project as material should merge it into that project rather than replace it. Nothing currently checks this path, so a regression could lose the existing playlist items, fail to carry over the disc title or chapters, or hand the imported item an ID that collides with existing ones. A test should pin this behaviour down.

The existing tests build an open project with MakeProject, which supplies a movie and a picture, and a Click-to-DVD project with MakeClickToDvdProject. ReadCtdProjectVEC is the entry point for importing such a project into a given playlist, and it collects files that need conversion into an ArrayList passed by ref. I think the behaviour is already in place, so I am only adding coverage. I still need to confirm that the import needs a dispatcher, so I set UiDispatcher.Shared first, as the other UI-bound tests probably do.

The test should check several things. The call returns PROJECT_ERROR.SUCCESS. The disc title "Holiday" from the imported project takes effect. The tray binding data and the target playlist each hold three items, meaning the two originals are kept and one is appended. GetVECData holds exactly one MediaFileProperty, and it is the same object as the third playlist entry, not a copy. Its two chapters survive. All three content IDs are distinct, which is the easiest thing to break when imported IDs come from another project. I use the fully qualified HashSet so the file needs no new using directive.